In the page-size combo setup of CompareViewerGrid, a local variable is called thousandResultsItem, but it holds the item that shows all results (CX_GRID_ALL_PAGES_SIZE), not a thousand. The misleading name makes the code harder to follow, so it should match what the item really is. Behavior must not change.

When the pager item is set up, the handler finds the PageSizeComboBox, hooks pageSizeCombo_PreRender, and looks up the item whose value is CxPortalConsts.CX_GRID_ALL_PAGES_SIZE. If that item is found, it is taken out of the combo. The local holding it is named thousandResultsItem. That name implies a fixed count of a thousand, while the constant says "all pages", so a reader is misled about what is being removed. I'll rename it allResultsItem and update all three places it is used: the lookup, the null check and the Items.Remove call. This is a rename only, so the null guard and the later k_MaxGridPageSize check stay as they are.

I'm not renaming the constant. Its name already describes the item, and other code probably relies on it. The same kind of cleanup is going into other pages at the same time: SpManagement's i_SelectedSPID becomes selectedSPID, and in ViewerPath, MyPublicNode becomes selectedNodeIndex and jvaascript becomes sbScript. There is no new behavior to test. A build that succeeds, plus a check that the all-results option still disappears from the page-size combo, should be enough.